When the Edge WebView2 prerequisite still fails after every retry, the installer throws and leaves things half-done. The package event for the component is never closed, so logs and telemetry lose the final return code and failure message. The Edge update service is also never put back to its saved start type. Both should happen however the install ends, including when the failure surfaces as an exception. The error itself should still reach callers as it does now, so overall installer behaviour and reporting stay unchanged apart from this cleanup.

Right now the WebView2 install runs inside `CoreUtilities.RetryWithExponentialBackoff` with `MaxEdgeWebViewInstallerRetries` of 4 and an initial delay of 30 seconds that doubles. Each try checks `AlreadyInstalled`. If the component is missing, the try runs the installer and treats 0, 3010 and 1641 as success. Any other code sets `prqEvent.Succeeded` to false, sets `ReturnMsg` to "failed:" plus the exe name, and throws a `MetaInstallerException` so the helper tries again. After the helper returns, `RestoreSavedServiceStartTypeAndStart` is called with the saved `EdgeupdateServiceStartType`, and then the reboot check on 3010/1641 runs.

The problem is what happens after the last retry. The helper probably rethrows the last exception, and that exception leaves the method right away. The restore call is a plain statement after the retry call, so it is skipped, even though its own comment says it should always run. The package event is also skipped. On the normal path `ClosePkgEvent` is probably called further down, after the reboot check. On the failure path `prqEvent` holds the right failure code and message but is never closed, so it is never recorded.

I will wrap the retry call in try/catch/finally. The catch calls `Session.Controller.ClosePkgEvent` with the event's current `ReturnCode`, `ReturnMsg` and `Succeeded`, then uses a bare `throw` so the original exception and its stack trace reach callers unchanged. The finally block holds the service restore, so it runs on both success and failure. I considered closing the event inside the lambda just before the throw. That would close it on every failed try, even though a later try might succeed or find the component preinstalled. Swallowing the exception and returning a failed event was also an option, but callers probably depend on the exception to stop the install, so I keep it.

Edge cases follow. If `RunProcessSync` itself throws, for example because the exe cannot start, `prqEvent` keeps whatever a previous try left. On a first-try fault that is its initial state, so the closed event may carry a default code. That is still better than not closing it. If `RestoreSavedServiceStartTypeAndStart` throws inside the finally while an install exception is already in flight, it would replace the original exception. I should check how that method handles its own errors. On success the catch does not run, so the event is not closed twice by this code. The later reboot handling and the normal close stay where they are.

Nothing else should need to change. The lambda body stays the same and only moves inside the try. I should still confirm that nothing higher up also closes this event when it catches the exception, because that would now close it twice.

A test should force the installer to return a non-success code on every try, with the backoff delays shortened or stubbed. It should then check four things: the `MetaInstallerException` still propagates, `ClosePkgEvent` is called once with Succeeded false and the "failed:" message and code, the service restore runs, and the event is closed only once. A second test should cover a success with 3010 and check that the restore still runs, the reboot path is still taken and the catch does not close the event.